When a text holds an @(...) formula, substituting its value loses the first character after the closing parenthesis, so "X = @(Sqrt(Sqr(12)) + 1) and Y" comes out as "X = 13and Y". Everything after the formula should be kept intact, including the first character.

ClassInterpreterArobase finds each @( and its matching parenthesis. It evaluates the inner text with ClassInterpreterFormule and joins three parts: the text before the @, the result, and the tail via RightStr. The tail length is computed as the string length minus lPositionParenthFin minus one. Since lPositionParenthFin is the 1-based position of the closing parenthesis, the number of characters after it is the length minus lPositionParenthFin. The extra minus one drops the first character of the tail. Removing that one is the whole fix.

The current test only checks ClassInterpreterFormule on a bare expression, so it never exercises the splice. I'll replace it with an arobase case that has text on both sides of the formula: "X = @(Sqrt(Sqr(12)) + 1) and Y" must give "X = 13 and Y". That pins down both the leading part and the first character of the tail. Separately, I'll share the UtilisateurSession helper between MoteurTests and ReportMoteurTests instead of keeping two copies.